The poker table controller does nothing. Joining a table builds no state machine or model, and leaving or disposing it cleans nothing up. Call, check, raise, fold, stand up, tip the dealer and sit down send nothing to the server, and listeners never hear about the user's bet actions. The reconnect flag cannot be read back, and any value set on it is thrown away. Every one of these operations should work end to end through the current Smartfox connection manager. A table that asks for a buy-in on join should seat the user, in the seat and with the amount given in the table data, and otherwise in any free seat.

Every public method on this table class is an empty body, so the class is a shell. SetUpTable, TearDownTable, Dispose, the bet actions, StandUp, LeaveTable, TipTheDealer and both SendSitMessage overloads return without doing anything. isCreatedByReconnect has only a setter, and that setter never writes the backing createdByReconnect field. The surrounding pieces are now in place to fill it in. TableStateMachine subscribes to SmartfoxConnectionManager.Instance.newActiveSession and passes responses to the current table state. BettingRoundState registers its response handlers. TableConfiguration exposes a buy-in key for the table data.

For setup, I build a fresh TableStateMachine from the table data and request a TableSetupState. If the table's config says shouldBuyInOnJoin, I send a sit request. The seat comes from a "seatNumber" entry in the table data, and when it is absent I fall back to -1 to mean any available seat. The buy-in comes from TableConfiguration.BuyInAmountKey and defaults to 0. The values in the table data may be boxed as different numeric types, so I read them as object and convert with System.Convert rather than asking for a typed value that might not match. SetUpTable calls TearDownTable first. The machine holds a subscription to the connection manager's session event until it is disposed, so setting up twice without that step would leave the old machine alive and still receiving responses.

TearDownTable returns early when there is no machine, which lets Dispose(bool) and LeaveTable call it freely. Otherwise it clears the current state by requesting null, disposes the machine so the session subscription is detached, disposes the model, nulls the reference, and only then raises OnTableDisposed. Because of the early return, the event fires only when a table actually existed. LeaveTable sends a stand-up only if the model reports hasUserSeated, and then tears down.

All outgoing traffic goes through one private static Send helper over SmartfoxConnectionManager.Instance, so there is a single place that talks to the connection. CallOrCheck, Fold and Raise send their request and then fire the matching event into the machine with an empty dictionary. The machine already queues events while nobody has subscribed, so the controller needs no buffering of its own. BroadcastBetAction is guarded by a null check on the machine, but the Send calls themselves are not guarded. JumpFold is just Fold, since the server treats it the same and only the client moves on. TipTheDealer tips PokerTableModel.TipDealerRatio times the big blind, cast to long, from the user's seat, and it does nothing when there is no table. The request type shares its name with the method, so I fully qualify it. The three-argument SendSitMessage records lastBuyInAmount and sends the Sit request. It does not pass ztrackFamily on, and whether that value belongs in the request still needs a look.

The reconnect property gets a getter, and its setter writes the field. Other code probably reads the flag after a reconnect, and at the moment that reader would always get false.

Tests should pin down several things. Calling SetUpTable twice disposes the first machine and raises OnTableDisposed once. A repeated TearDownTable is a no-op and does not raise the event again. LeaveTable sends a stand-up only when the user is seated. A buy-in-on-join table with no seat entry sends a sit for seat -1 with the given amount, and lastBuyInAmount records that amount. The tip amount follows the ratio times the big blind. Each bet action sends exactly one request and fires its event name. The reconnect flag keeps the value it was given.